When the selection switches from one kind of object to another, for example from a star to a planet or to a stellar system, the info panel for the earlier selection stays visible beside the new one. Only the panel that matches the current selection should be showing.

Right now SelectionChangedChanged only ever switches panels on. Inside the branches for a selected explorable body, whether a StarViewModel or otherwise, or for a selected stellar system, it activates the matching panel. StarUiInfo, PlanetUiInfo and StellarUiInfo are all deactivated only in the final else, which runs when nothing is selected. So if a star is selected and then a planet is picked directly, the star panel is never told to turn off, and both panels end up open.

The simplest fix is to deactivate all three panels at the start of the method and let the existing branches turn on the one they need. That also covers the nothing-selected case, so the else branch can go. I prefer this to adding a deactivate call in each branch, because the three-panel list then lives in one place. The same-kind case, such as re-selecting a star, just toggles the panel off and back on in the same call. I should still check whether OnEnable or OnDisable on those panels does any work that this brief toggle would trigger.

A test should cover moving between each pair of kinds and check that exactly one panel is active afterwards. It should also check that clearing the selection leaves all three panels inactive.